On the old home screen, the games tab of the featured panel never shows any games. Android marks the featured games with isGame, but the tab still comes up with empty cards and only the "MoreGames" card. Tabs with fewer items than slots also keep cards from the previously shown tab. Swiping to the videos tab, which has no feed, can leave app or game cards behind. Each tab should show its own featured items and nothing from another tab, so the panel matches the tab the user has selected.

When WalleXData saves the featured response, it clears mAppsPageList and adds every item that has a logo, icon or VR images. It never touches mGamesPageList, so the games list stays empty whatever isGame says. That is why the existing swipe test expects four blank titles and "MoreGames" on the games tab. I will clear mGamesPageList at the same point as mAppsPageList, and add an item to it when item.isGame is set. That reuses the same accept condition and keeps the games in the order Android sends them.

The second problem is in SetLogicTabToVisualFeatureTopOrBottomPage. Each tab's case writes only the slots it has items for. The comment in the videos case says so directly: with fewer than four items, the slots between the last item and slot 4 keep whatever card they held before. I could patch each case to null its unused slots, but a single pass before the switch is simpler. It nulls the CARD_NUM_PER_PAGE slots of the target page, 0.. for VISUAL_FEATURE_PAGE_NUM_0 and offset by CARD_NUM_PER_PAGE otherwise. That covers every tab, including one with an empty list. It also makes the stale-card comment untrue, so that comment goes.

For the test, FeaturedJson needs to produce games. I will give it an optional games count that appends items named "Game 0"… with isGame true after the apps, and update the total count to match. StartOldHome passes that count through, with both defaulting to 0 so the other tests keep their current json.

The swipe test should start with nine apps and three games. The first left swipe should then show "Game 0" through "Game 2", one blank slot, and "MoreGames" in the bottom page's slots. After reaching the app tab, the test swipes right back to games and checks the same titles again. It then swipes right to videos, which has no feed, and checks that the first four slots are blank, so no app or game card survives. Between those swipes it runs past the turn cooldown, probably a little over a second, and the run should log no errors.